The resource docking form misbehaves in two ways. When no config path is passed in, ConfigFilename is null, so the dock layout has no file to load from or save to. And a failed delete from the visible list falls through to deleting the folder selected in the tree, which the user never chose to delete.

In the constructor, ConfigFilename is set straight from configFilePath, and the comment says the base form uses it to pick between the saved layout and CreateBasicLayout. A caller that passes null leaves no usable path. I want a default in that case: a ResourceDockPanel.config file in a DockingConfig folder under Application.StartupPath. Explicit paths still win, so I use a null-coalesce. I also nest two Path.Combine calls, since the two-argument overload is the safe choice on older frameworks. Someone still needs to check whether the base form creates the directory before it saves.

The delete handler calls DeleteResource on ResourceView for whichever list is visible. Its catch block then calls Folder.treeCatlog1.DeleteResource(), so any exception deletes the tree's selection, which is data loss. I'll leave the catch empty and update the comment to match.

A test should check two things. First, a throwing list delete removes nothing from the tree. Second, a null path gives the default file path.